Fingerprint assets can be loaded for an encoder unit, but the unit never listens for them. Today CreateFingerPrintProvider is an empty stub, and AddFingerPrint and RemoveFingerPrint do nothing, so no match is ever detected, logged or reported to the web clients. When a unit has fingerprint assets, its outgoing audio should be checked against all of them while the unit plays. Assets added or removed at runtime should take effect right away. A unit without assets should behave exactly as it does now. Matches matter because operators rely on them to know when known material airs.

The HLS start-up chain builds things in a fixed order: the buffered provider, then Stereo Tool, then the post-stream provider, and then a post-delay meter that reads PostStreamingProvider directly. Playback starts only if each step returns True. CreateFingerPrintProvider is declared but has an empty body, so nothing ever taps the audio for fingerprinting. The per-asset helpers in the other partial file (AddFingerPrintHash, FingerPrintMatched) need a FingerPrintingSampleProvider to feed and subscribe to.

I'll place the fingerprinting sample provider between the post-stream provider and the meter. Because the meter pulls audio, anything it reads through gets inspected without a second read of the stream. CreateFingerPrintProvider follows the same pattern as the other Create* functions. It first tears down any earlier provider: it unhooks FingerPrintMatched, disposes the provider and sets it to Nothing, so rebuilding never leaves two handlers attached. When fingerprintlist is empty it returns True and leaves the provider as Nothing. When there are assets, it inits the provider on PostStreamingProvider, adds every asset's hash and hooks the event. Any exception is logged and returns False. In the start-up chain I combine it with CreatePostStreamingProvider using AndAlso, so it only runs once the post-stream provider exists. The meter then takes FingerPrintProvider.ToWaveProvider() when a provider exists and PostStreamingProvider otherwise. Units without assets keep their current path.

Other places need to change as well. Cleanup must unhook and dispose the provider. AddFingerPrint must skip duplicate ids. If a provider is running, it only needs the new hash. If the path runs without a provider, it has to create one and rebuild the meter on top of it. RemoveFingerPrint must drop the asset from the list and from the provider. A hash that can't be computed is logged inside AddFingerPrintHash and doesn't fail creation. Tests should check three things. First, a unit with no assets still plays, with the meter on the post-stream provider. Second, a unit with assets plays and matches. Third, calling the function twice leaves exactly one event subscription.